The scheduled event info screen's prefab is set up unlike its siblings. Besides holding its view, it builds two named text children and fixes their localization keys in the launcher. That means the launcher decides what the screen shows, which should be left to the blanks like on the daily battle, event hub and ad overview screens. The info screen's prefab should hold only the view its mediator binding expects, and the comment describing these prefabs should stop calling it an exception.

Right now DeclareEventScreens gives each event screen's prefab but the name entry one a single component, the view its mediator expects, with one exception. For "Prefabs/UI/ScheduledEventInfoScreen" it adds the ScheduledEventInfoScreenView, then uses the Child helper to make LocalizedTextSetter children named "TicketPayout" and "LifetimeTickets". It assigns them to TicketPayoutText and LifetimeTicketsText and hardcodes the keys "SCHEDULED_EVENTS_INFO_TICKET_PAYOUT" and "SCHEDULED_EVENTS_INFO_LIFETIME_TICKETS". So the launcher picks child names and text keys for the screen. That is the exception the comment above it makes to the rule that what these views read is left to the blanks.

I'll reduce that entry to one line that adds only the view, the same as its neighbours, and rewrite the comment so it no longer names the info screen's text keys as an exception. I considered keeping the two children and dropping only the keys. I rejected that because it still leaves the launcher deciding part of the view's layout, which is the very thing to remove. Keeping this file to bare view declarations makes all four screens behave alike.

The risk is the mediator or view. If either reads TicketPayoutText or LifetimeTicketsText without a null check, it will now find them unset. I need to look at that code before relying on this, and decide whether those fields are expected to come from elsewhere. The Child helper probably still serves other prefab declarations, so I'll leave it alone unless a search shows this was its last use. A test should load the info screen prefab and check three things: it carries a ScheduledEventInfoScreenView, it has no "TicketPayout" or "LifetimeTickets" children, and opening the screen through its mediator does not fail.